Route planning misbehaves when a chosen point lies beyond the end of a trail, or next to a trail's corner. The route should join the trail at its real end and not at a near-duplicate point there. Exported GPX files should name the application as creator, not the assembly's internal name.

In Router, attaching a point to the graph finds the nearest edge as best (from, to, t). It always removes that edge both ways and inserts a new node at fraction t. When the nearest position is an end of the edge (t at or below 0, or at or above 1), that new node sits on top of an existing node. The result is a zero-length edge and an extra node in the graph. This probably confuses leg segmentation and distances, for example when a waypoint is 2 km past a trail's end. So before any edge is removed, I return the existing node: best.from when t is 0 or less, best.to otherwise. The graph stays untouched in that case. The existing early return when best.from is negative still comes first.

RouteExporter currently writes the creator attribute from typeof(RouteExporter).Assembly.GetName().Name. That is an internal name and not what the product should print. I take it from Localization.Strings.GpxCreator() instead, and the rest of the GPX structure stays as it is. A test should plan legs whose start projects onto a trail's first vertex and whose last point lies past the trail's end. It should check the segment kinds, the partial flag, and the trail distance. Exported GPX should still read back with its name, points and waypoints.